The list that collects addresses the invitation service accepted, and whose rows are later stamped as sent, has a meaningless name (tempList). Readers of this send-and-mark routine can't tell what it holds or why the finally block loops over it. Give it a name that says what it contains.

The routine gets an access token. If it gets one, it reads customer rows and calls SendInvitations for each. When the result is not null, it adds the email to a local list. Without MARS the connection can't run the update while the reader is open. So the finally block walks that list afterwards and runs commandUpdate for each address. This stamping also happens when a send throws partway through. The list is what decides which rows get marked. Calling it tempList hides that, so I'm renaming it sentEmails to match its meaning.

This is a pure rename of a method-local variable. It touches the declaration, the Add inside the reader loop and the foreach in the finally block. Nothing outside the method can refer to it, so no other code needs changes. Behaviour stays identical, including marking partial progress after an exception. A test would only need to confirm that accepted addresses are still the ones updated.